Looking up a category's "correct treatment" or "related events" view items, or filtering events by a category type name, throws a NullReferenceException whenever any view items collection in the category has no display name. Such entries should just be treated as non-matching and skipped, so that the lookup or filter still works and returns the named collection or matching events.

Right now CorrectTreatment, RelatedEvents and the category-type filter inside the event loop all compare col.DisplayName.PrimitiveValue against a name. They walk ViewItemsCol with First or Where, so every collection ahead of the match gets checked, and a single one with a null DisplayName throws before the real match is reached. The IsValidCorrectTreatment and IsValidRelatedEvents guards don't protect against this. They might use the same unsafe access, or they might handle nulls already; I still need to check them. Null-conditional access fixes it: a null DisplayName gives null, which never equals a constant or the non-empty categorytypestring, so that entry simply doesn't match.

I could add a separate Where(x => x.DisplayName != null) filter first, but the ?. form keeps each predicate to one line and has the same effect. First still throws if nothing matches, and that behavior is unchanged. Tests should cover a category whose first collection has a null DisplayName and whose later collection has the target name, for all three paths, and check that the later collection or its events come back.